The chin detail on Pipo creatures doesn't pick up the head offset from the visual definition, so it drifts out of place relative to the head. Re-initialising the visuals also seems to pile up duplicate swap callbacks on definition changes. Both should behave correctly after any number of re-initialisations.

In the setup that gathers the detail animations, I fetch the HatAnimation and set its CreatureOffset to visualDefinition.headOffset. Then I fetch the ChinAnimation, but the next line assigns headOffset to hatAnimation a second time. That is a copy-paste slip: the chin never receives the offset and keeps whatever it had before. The fix is to assign the offset to chinAnimation. The hat is already set on its own line, so nothing else there needs to change.

In the loop over detailAnimations, each InitialiseSwapEvent is subscribed to onChangeDefinition with +=. If this setup runs more than once on the same Pipo, which is probably the case when the definition is swapped, each handler ends up subscribed several times and fires repeatedly. Unsubscribing the same handler just before subscribing it keeps exactly one subscription, and it does no harm on the first run. I prefer this to tracking an "already initialised" flag because it is local and idempotent. A test should check that the chin's CreatureOffset equals headOffset, and that after running setup twice, a definition change calls InitialiseSwapEvent only once per detail.